The base object class that channels, devices, datablocks and the driver wrapper all derive from keeps the object's name and the last error message in protected fields called `n` and `p`. The names say nothing, and the only hint is a trailing comment. Anyone reading a subclass has to go back to the base class to learn what `p = ...` means on every failure path. The fields should have descriptive names that say what they hold. The public `Name` and `LastErrorString` properties must not change, and no error handling should behave differently.

Today the base class declares `protected string n` for the name of a channel, device or datablock, and `protected string p` for the last error message. Next to them sit `lastHResult` and `propertiesWithError`, which already have readable names. The public `LastErrorString` getter returns `p`, and the `Name` property reads and writes `n`. Every catch block and every failed wrapper call in this class sets `lastHResult` and then assigns `p`. That happens in the category-property lookup, the property-array fill, the resetable-attribute path and the small methods near the end, which only catch errors. The problem is readability. `p` turns up dozens of times, and nothing at the assignment says it is the error text.

I'm choosing a plain rename to `objectName` and `lastErrorString`. `lastErrorString` matches the public property it backs, and it reads the same as `solneniaOLEWrapper.LastErrorString`, which is copied into it in several places. I considered dropping the fields and using auto-properties with protected setters. The subclasses, though, assign the field directly in many places, and some of them, such as the driver class's own `Name`, use a get/set pair over the field. A rename changes none of that structure and leaves nothing to review beyond the name. I also thought about making `LastErrorString` settable so subclasses would go through it. That would widen the public surface, and that is not what this task asks for.

Since the fields are protected, the rename has to reach every subclass in the same change or the build breaks. In the driver class that means `Initialize`, `Deinitialize`, the channel add, update and remove paths, and its `Name` property. The datablock-owning class needs it on its add, remove, duplicate and move paths, and the device-owning class on its device add, remove and duplicate paths. That includes the spot where it copies a child device's `LastErrorString` after `GetPropertyValues("Configuration")` fails. The driver class's summary comment names "lastHResult and p" and should be updated to match. I still need to search the whole project for any other class deriving from this base, or any code that touches `n` or `p` by reflection or inside comments.

One hazard is capture by a local or parameter that shares the new name. I need to check that no method in the hierarchy already has a local called `objectName` or `lastErrorString`. If one does, the assignment would silently hit the local instead of the field. The compiler catches missed references to `n` and `p` but not this kind of shadowing. A short single-letter name like `n` could also collide with loop variables. After the rename, any leftover `n` that still compiles is a local and should be checked too.

The behaviour has to stay exactly the same. The error text built in the property-fill catch block has to come out character for character as before. That includes the double space in "Member  name:" and the `index` bounds check that decides whether the member name is prepended. The hex-formatted messages in the subclasses must not change either.

For tests, I'd check that `LastErrorString` returns the message after a failure on each path that can be driven without the COM driver. An unknown category passed to the property lookup should give the "There are no properties of the given category" text, with `Last_COM_HResult` at -1. I'd also check that setting `Name` on a base-derived object and reading it back returns the same string.